On the contact edit screen, opening an existing contact marks its name as changed even when the user types nothing. Also, choosing a camera app in the image picker can crash, because the returned result has no URI. Both should behave correctly.

Right now, OnCreate sets nameTV.Text from contact.Name. That fires nameTVChanged, which sets the changed flag, so a contact that was only opened looks edited. The doc comment on the handler already admits this. The simplest fix is to reset _nameChanged to false right after the name is loaded. Detaching and reattaching the handler around the assignment would also work, but it is heavier. The comment should then say that OnCreate clears the mark. OnRestoreInstanceState still fires the handler too. I still need to check whether a restored state should keep the flag.

In OnActivityResult for request code 12, the code checks only that data is not null and then opens ContentResolver.OpenInputStream on data.Data. A camera app's result has no URI, so data.Data is null and opening the stream fails. I'll require data.Data to be non-null as well. A test should confirm that loading a contact leaves _nameChanged false and that a result with null Data does not throw.